When a saved point template is loaded from its XML file, the decimal precision (accuracy) saved for each point is not kept anywhere it can be looked up by device and point. Values shown or exported for a loaded template may therefore use the wrong number of decimal places. After loading, each point's precision should be retrievable for its device object and point index.

The loader reads the file with xdoc.Load, resets m_currentDicDevicePointTemp, then walks the DataNode and PointValue nodes. It finds the server by machine code, and only inside the treeNode != null branch does it parse the ObjectId attribute into objectid and resolve the tree node. For each point it builds an entity and adds it under m_pointIndex if that key is not yet present. m_accuracy is read per point, but nothing keyed by device and point keeps it. I want a per-(object, point) precision map. It should be rebuilt on every load, the same way the template dictionary is, so stale entries from an earlier file do not linger.

I key it as a long: objectid shifted left 32 bits plus m_pointIndex. A nested dictionary or a tuple key would also work, but one long is cheap and keeps lookups simple. Other code that reads m_dicDevicePointDegree has to build the key the same way, and that still needs a look. For the objectid to be in scope where I write the map, I move its parsing up to just after the server lookup, outside the null check. A side effect is that a missing or non-numeric ObjectId now throws even when the server is not found. I write the precision only when the entity is first added, so a duplicate point index keeps its first precision, matching the template dictionary. A test should load a file with two devices and check that each (objectid, pointIndex) maps to its saved accuracy, and that a second load clears the map.